When the app quits, either through an "Exit" request from Windows Explorer or because the user cancels the password prompt at startup, it keeps running code against a window that is already closed. It should stop cleanly at the point it quits. The tests should catch this.

Today HandleExplorerRequest handles "Exit" by refreshing, unlocking and calling Application.Exit. It then falls through into the section that opens a folder when the configured Explorer action asks for it. That section probably touches the form after it is disposed. I am adding a return after Application.Exit there, and the same after the password dialogs at startup. The existing exit test runs with LockHelper.LockActionFromWindowsExplorer at None, so the fall-through does nothing and the test passes either way.

Rather than write a separate test, I set the action to OpenFolder just around the "Exit" call in the current test. That way it fails if anything after the quit still reaches the open-folder path. The action is static state shared by other tests, so I restore it to None in a finally block. The test should still pin down that main is disposed and that the row reports not locked.